Test suites enter a match-3 level by wiring up its scene objects by hand. They never pass through the real start window, so heart spending, the session reset and the win's rewards go untested. Tests should enter a level the way players do.

Right now ChipsTests.Play keeps the GameController from TestGame.Start. It creates a FieldCamera, instantiates the LevelLoadController prefab, sets the load params, calls StartMatch3, loads the level and shows the field, all by itself. Match3Tests, LevelAnalyticsTests and ValentineEventTests repeat the same steps. None of them pass through the start dialog, so the heart check, the reuse of an existing LevelLoadController and SessionAssistant.FullReset never run under test. One copy also loads LoadedLevelNum instead of the level number.

I'll move the steps into a shared TestGame.Play(level), with an optional Match3Type, that opens the level the way the start dialog does. In ChipsTests, Play then calls only TestGame.Start, seeds the two random providers, calls TestGame.Play and waits for the session to settle. Seeding still has to come before Play so chip layouts stay deterministic. Other tests should check that a heart is spent, that the start is refused when hearts are 0, and that a later level starts clean.